When an HDRI environment map is ground-projected, nothing tells us where the photographed floor starts in the image. Users have to guess how far below the horizon the ground begins. A wrong guess makes the projected floor slide or stretch against the model. I want that boundary estimated from the map itself, in degrees below the horizon. The estimate must respect the tilt and rotation the user has applied to the map. When the image has no clear floor edge, the answer should be "no estimate" rather than an arbitrary number, so callers can keep the current behaviour.

Today `HdriGroundProjection` captures geometry only. `Capture` collects the visible objects in the open context and derives a center, a floor height and a projection height from their extents. Nothing in it looks at the environment image. The other inputs to the ground projection therefore come from the user, and the depth below the horizon where the photographed ground begins is one of them. That is a property of the picture, not the scene, so it has to be read from pixels. The call in `Capture` to `GetVisibleGeomObjectsInTree` takes `includeHiddenChildren: false`. I still need to check the signature and the default to be sure the same set of objects is collected.

I'll add a static estimator that takes the width, the height and a pixel accessor instead of a concrete texture type. That keeps it independent of how the map is loaded and easy to feed synthetic images in tests. A floor boundary in an equirectangular photo is a horizontal band of sharp brightness change: sky or walls above, darker ground below. So I'll average luminance (Rec. 709 weights) over 64 azimuths for each whole degree from the horizon down to 81 degrees. Each band's mean is turned into a log so the step is a ratio, not an absolute difference. A bright outdoor map and a dim interior are then judged alike. For each degree from 1 to 80, the step is the difference between the band above and the band below. I'll pick the largest one. A single-pixel edge search would be noisier, and averaging round the horizon ignores objects that break the edge in a few directions.

The map can be tilted and rotated, so each sampling direction has to be taken back into map space before lookup. I undo the tilt about X first, then the rotation about the vertical axis. The direction then becomes a column from the wrapped azimuth and a row from the elevation, both clamped to the image. Degenerate inputs are handled directly. A non-positive size or a null accessor returns false. Non-finite luminance counts as zero and negative luminance is clamped to zero. A small epsilon keeps the log finite on black bands. If the best step changes luminance by less than a quarter (log 1.25), I return false so the caller does not act on noise.

Callers that set up the ground projection will need to use this, and that is probably where the user-facing setting picks up the estimate. It still needs a look.

Tests should cover several things. A synthetic map that is bright above a known elevation and dark below should report that degree. Applying a rotation should not move the answer for a map that is uniform across azimuth. A uniform map, an empty size and a null accessor should each return false. A NaN pixel should not poison the result.